Three things in the built scenes are off. Flying into an enemy costs the ship nothing; it should cost a life, once per invulnerability window, and the enemy should stay. Killing the Curfew core does not end the Curfew Enforcers wave: the wave object stays and later spawns can come back. The apartment's room edge and the outer-area drone sit on the left of the room, but the outer area should open from the right-hand side.

Right now `Enemy` builds a body tagged Enemy on `EnemyLayer`, with a 0.6 circle, a sprite and the `EnemyBehaviour`. Nothing on it hurts the ship on contact. The easiest fix is to reuse what already hurts the player. I give every enemy a child named "Hurtbox", tagged "Hurt", with its own 0.6 circle and a `HurtToPlayer`. The enemy body keeps its own layer and hitbox, so player shots still hit it as before. The existing loss-of-life and invulnerability handling should then cover "once per invulnerable window", and the enemy stays because nothing destroys it. This adds a child to every enemy, so anything that reads `GetChild(0)` or counts `HurtToPlayer` instances needs a look. The mook spray test in the stage tests and the bullet-count test in the ship tests probably need to change to match. A pooled spray that gets parented under an enemy also has to be unparented when it is reused.

For Curfew, `core.enemyParentObject = core.gameObject` probably means the core's death removes only the core, not the "Curfew Enforcers" object, so the wave keeps running. I drop that assignment and let the default parent handling take over. I still need to confirm what that default resolves to.

For the apartment, I move "Room Edge" from -7 to 9.5 and the drone from -10 to 12. The drone's patrol bounds in the tests shift by the same 22 units. Tests should check three things. Dealing 300 damage removes "Curfew Enforcers", clears enemies and bullets, and nothing respawns after a few seconds. A second touch while invulnerable keeps the lives at 2, and the mook stays active. Walking Lumiette across x 9.5 in small steps toggles Outer.